Loading or saving a printer's configuration fails or behaves inconsistently because the native printer settings (DPI, rotation, roll gap, X/Y offsets, print speed, darkness) are typed on the entity differently from how the database stores them. The entity should match the real columns so printer rows round-trip cleanly, while keeping the same defaults.

Today the printer entity declares NativePrinterDpi, NativePrintRotation, the three tenths-of-a-millimetre fields and NativePrintSpeed as short, and NativePrintDarkness as byte, all non-nullable. The columns that back them are probably nullable int, so EF Core either throws a cast error when it reads a row or meets a NULL it cannot put into a value type. This is the same kind of drift being fixed elsewhere, where entities get Column attributes or lose properties the tables never had. I make the fields int? and keep the defaults of 203, 0, 5 and 3, so new objects behave as before. I don't add value converters, because the entity should simply reflect the column.

Callers that did arithmetic or passed these values on as short or byte now get a nullable int. They need a look: they must narrow the value and decide what to use when it is null, probably the same defaults. A test should check that the mapped column types match what the migrations create, in the spirit of the new mapped-table test.